Starting a Hangman game can hang forever. This happens when no entry fits the chosen puzzle theme: a themed round with no entry carrying that theme's marker, a regular round whose entries all carry a marker, or word mode where themed words reach the minimum length only by counting their two-character marker. startNewGame should return Failed in these cases, leave the game not running, and give an error message naming the theme. Separate problem: repeated draws in quick succession keep landing on the same entry, because each draw reseeds from the clock. Draws should vary.

Each theme branch of randomlySetSelectedPuzzle runs a do-loop. The loop builds a new Random seeded from (int)DateTime.Now.Ticks / 10000, picks an index into WordsOrPhrases, and repeats until the entry suits the theme. The only way out is finding such an entry. If the list has none, for example a Landmark round with only unmarked phrases, or a regular round where every entry starts with a marker, startNewGame never returns. Word mode adds another trap. setSelectedPuzzleForIndividualWord trusts WordsOfMinLength > 0 and loops while SelectedPuzzle.Length < _minWordLength. That count probably includes the marker characters, so "@_Ab" passes it, but after stripping the marker the word is too short. The loop then never ends.

Reseeding inside the loop makes it worse. Every pass within the same clock tick gets the same seed and the same index, so it spins until the clock moves. I will switch every draw to Random.Shared, in the theme loops and in the matching helper that picks a random integer between min and max minus one.

One option the code suggests is to cap the loop with randomlyChosenTries. A cap can fail a valid list on an unlucky run, and it still burns time on lists that cannot succeed. Another option is to filter the list first and draw from the filtered copy, but that means rewriting all six theme branches. Instead I will add a predicate, entryFitsTheme, that matches what the loops accept. Theme 0 takes a non-empty entry that starts with none of the markers. Themes 1 to 5 take an entry that starts with BeforeAndAfterMarker, SameNameMarker, LandmarkMarker, OccupationMarker or TriviaMarker respectively, compared ordinally. randomlySetSelectedPuzzle returns early when no entry fits, so the loops stay as they are but are only entered when they can finish. A theme outside 0 to 5 matches nothing, so it also leaves the pick empty rather than reaching the switch. In word mode the guard also requires a fitting entry whose length, minus 2 for a themed round, is at least _minWordLength. That reflects the stripped marker.

Both guards leave _selectedPuzzle empty. I should confirm that the puzzle is cleared before the pick, so a leftover from a previous game cannot hide the failure. In startNewGame, after the existing _wordsOfMinLength == 0 check, I will add a check for _selectedPuzzle == String.Empty. It sets a new message that begins "ObbeVik.dll has found no word or phrase for puzzle theme " followed by Theme and explains the marker rule, then returns Failed.

The pick marks the game as running before it draws. Today the zero-words failure returns with the game still flagged running, and the comment there even says so. Both failure paths should call endGame() before returning Failed. I will update that comment and the summary on selectIndividualWordOrPhraseAsPuzzle to say the pick can be left empty when nothing fits the theme.

The tests should call startNewGame through Task.Run with a few seconds' timeout, so a regression fails the test instead of hanging the suite. They should cover a Landmark round with only "Plain phrase", checking for Failed, blnGameRunning false, and a message starting with the theme-3 text. They should cover a regular round with only a marked entry, and a Landmark word-mode round whose themed words are long enough only with the marker. For the randomness fix, many back-to-back draws from a wide range should produce mostly distinct values, without sleeping between calls.